The hotspot command code in the designer uses local variable names that are vague or actively misleading. In the voice-file picker, `allFiles` holds the "AllSupportedFormats" text while `allFiles1` holds the "AllFiles" text. The process-tree walkers use names like `process_t`, `processManager2` and `name1`. Anyone reading or changing this code can easily mix up which string or which manager a variable refers to. The names should describe what each variable actually holds, and behaviour must stay exactly the same. Related hotspot command code is getting the same naming cleanup.

In `buttonVoiceFile_Click` I fetch four localized strings through `ControlResource.FindString` and build the `OpenFileDialog` filter from two of them. The variable named `allFiles` actually holds the "AllSupportedFormats" resource, and it feeds the `{0}` slot of the filter, the "(*.mp3;*.wav)" entry. The variable named `allFiles1` holds the real "AllFiles" resource. That is backwards from what the names suggest. The next person who wants to add an "All files (*.*)" entry would probably reach for `allFiles` and get the wrong label. I rename the first to `allSupportedFormats` and the second to `allFiles`, so each name matches its resource key. I update the `string.Format` argument to match, so the filter text and its `{0}`/`{1}` placeholders come out exactly as before.

The recursive process helpers have the same problem in a smaller way. `GetProcess`, `TraverseProcess`, `SelectProcess` and `FindStep` each loop over `GetChildProcessManagerByIndex` and recurse on the result. The loop variable is `process_t` in one method and `processManager2` in the others. What it holds in every case is a child process manager, so I call it `childProcessManager` everywhere. That makes the four walkers read alike. Each declaration sits inside its own `for` body, and the enclosing parameters are named `process` or `processManager`. So the new name does not clash with anything in scope, but I still want the compiler to confirm that. In `TraverseProcess`, `name1` holds `processManager.GetName()`, so `processName` is the honest name.

I considered going further. I could drop locals that are never read: `otherFiles`, the new `allFiles`, and `processName`, since the comparison below calls `GetName()` a second time. I could also make that comparison use the local. Either is a small behavioural or structural edit rather than a rename, though. Dropping the resource lookups could also hide a missing resource key that someone later expects to be there. I keep this pass strictly to renames, so it can be reviewed by eye and carries no risk. Removing unused locals can be a separate decision.

The edge cases are about scope and string identity rather than runtime behaviour. No renamed name may collide with a field, parameter or other local in the same method. The format string itself must not be touched, so the user-visible filter and `FilterIndex = 1` stay identical. The other hotspot command files get the same kind of treatment: `re` becomes `unDoRecorder`, `com` becomes `newCommand`, and `srcTemp` becomes `targetPath`. I keep the new names consistent in spirit with those.

There is no new behaviour to test, so the check is that the project builds cleanly and nothing changes at runtime. The voice file dialog should still show the same localized entries in the same order. Selecting an animation process should still find the matching manager at any depth. Step lookup through nested child managers should still resolve as before. A test that pins the exact filter string produced for a given set of resource values would guard the one spot where a rename touches a format argument.